An ALC sentence that lists no alert entries is rejected as unparseable today: parsing returns null instead of a message with an entry count of zero. Devices normally send such sentences when no alerts are active, so the alert (BAM) tester needs to accept them and report an empty alert list rather than failing.

Right now the ALC parser parses arrStr[4] straight into NoOfAlertEntries. When a sentence carries no entries, that count is the last field and still ends in the "*hh" checksum, so ushort.Parse throws. The exception is caught and the method returns null. If parsing got past that point, arrStr1 would be empty, and reading arrStr1[arrStr1.Length - 1] would throw at index -1. So a normal "nothing active" sentence is treated as malformed.

The fix is to split the count field on '*' and keep the part before it. A count field that carries no '*' comes through unchanged. Then I guard lastStr: when arrStr1 has no elements it becomes "", so IndexOf gives -1 and the strip step is skipped. An empty count field still throws and still returns null, which keeps the existing rule. A test should cover three cases: a zero-entry sentence with a checksum parses with a count of 0 and an empty list, an empty count field still returns null, and a sentence with entries still has "*hh" stripped from its last field.